The work-planning screen reads the SecurityStatus lookup code from the framework's own Marine.Common copy of MaintenanceAttributeLookupCode. Other callers use the shared DataServices vessel enumeration. Keeping two copies lets them drift. The lookup should resolve against the single shared enumeration so request codes stay consistent across modules.

The security-status lookup request builds its LookupCodes list from EnumsHelper.GetKeyValue applied to EvraTo.Framework.Common.Model.Marine.Common.MaintenanceAttributeLookupCode.SecurityStatus. The same lookup-code concept also exists as EvraTo.DataServices.Shared.Enumerations.Vessel.MaintenanceAttributeLookupCode. The spares view model already aliases that shared type as VesselMaintenanceAttributeLookupCode next to the framework alias. So there are two parallel enums, and the fix is to point every caller at the shared one.

I am writing the fully qualified shared name rather than adding a using alias. That keeps the call unambiguous wherever both namespaces are imported. The same switch is needed in the spares screen (OperationMinimumStockType), in the receive form (CompanyTypeMappingAgaintAdjustmentReason), and in the spares alias. Nearby partial DataServices references also get the EvraTo prefix. The risk is the key value: the shared SecurityStatus member must have the same GetKeyValue string as the old one, and that still needs a look. A test should assert that the request carries the expected lookup code string.